When a cloud save or load cannot open its saved game, the option screen never hears about it. Its waiting state stays set, and a save still reports "Save succeed". Also, if Google sign-in fails while a save, load or check is waiting for it, a later login quietly carries on with that stale request. Failures should be reported, every wait should end, and cloud data must never be overwritten that the player did not ask to save.

When opening the saved game fails, the login manager logs a warning, resets m_eDataStateType, and removes the waiting UI, but it never calls the callback. Another branch also only removes the waiting UI without calling it. So the option screen's save or load never gets a result, and the game data manager probably stays in its waiting state. On a failed sign-in, the manager shows "Login failed. please try again." but leaves the option screen's coroutine waiting. A later successful login therefore resumes that save. The option screen's StopCoroutineAll cannot stop it either: StopCoroutine(StartGoogleLoginSave()) builds a new enumerator instead of stopping the running one. I will switch it to StopAllCoroutines and call a stop on the option screen from the sign-in failure path.

On an open failure, I pass false only for eSaveState and eLoadState. A data check reads false as "nothing saved", so it would go on to save over the cloud data; for a check I just clear the state. The option screen then has to show "Save failed" when the result is false. Tests should cover two cases. First, a save whose open fails shows "Save failed", clears the waiting state and leaves the cloud file untouched. Second, after a failed sign-in the waiting state is cleared, and a later login brings no message and writes no file.